Dialog results are passed around as bare integers, with 0 meaning cancel, 1 meaning OK and 6 meaning save. Call sites and doc comments rely on these magic numbers, which makes them hard to read and easy to mismatch. Dialog outcomes should be expressed by name everywhere.

CommitChanges shows the confirm-navigation dialog and compares the result against literal values. 0 returns false (cancel). 6 pushes a DispatcherFrame until SaveImpl finishes. Any other value discards and continues. The doc comment also says "6 saves", so the meaning of 6 only lives in that comment and in the dialog that calls EndDialog(6). If either side drifts, the save branch quietly turns into a discard.

I plan to compare against the named DialogResult values (Cancel, Save), cast to int, because ShowDialog still returns an int here. The dialog view models call EndDialog with the same names, so the values have to match each other. Writing the doc comment in terms of Save keeps it in sync. Sites that pass the enum straight to EndDialog or compare it without a cast probably rely on overloads or conversions, and that needs a look. A test should pin down the three paths: Cancel returns false, Save waits for the save to finish, and anything else continues.